The screen-edge launcher's positioning code computes two values it never uses: the mouse position in DIPs and the screen's working area in DIPs. They add noise and possibly compiler warnings. Clean them up without changing where the edge window appears.

The positioning routine reads the mouse position in device pixels from System.Windows.Forms.Control.MousePosition. It finds the screen by testing that device point against each screen's Bounds with ContainsInclusive, and then converts screen.Bounds to DIPs for the one-DIP-thick edge window. Along the way it also builds mouseDipPos through DeviceToDipX and DeviceToDipY, and screenWorkingArea through DeviceRectangleToDipRect. In the visible part of the method neither value is read again. They are probably left over from an earlier approach that placed the window relative to the cursor or the working area.

I'll delete both locals rather than try to find a use for them. The comment already says matching happens in device space and conversion comes afterward, and the window is sized from screenBounds, not the working area. Both conversions have no side effects, so behaviour stays the same. I still need to check the rest of the method for a later reference before removing them. DeviceToDipX, DeviceToDipY and DeviceRectangleToDipRect stay, because they are used elsewhere. Any existing placement test should still pass unchanged.